The report footer of the sales-by-salesperson-and-article report comes out incomplete. The subtotal and global discount totals print, but the Neto total and the second-row totals stay blank: commission, article commission and quantity. The group footers above already show these sums for each salesperson, family and subfamily, so the grand totals are simply missing at the end of the report. Each of these footer texts should show the total, over the whole data band, of the column it sits under. It should use the same number format as the other totals, so the report can be reconciled end to end.

Right now the data band Datasp_cotInformeporVendedor handles report totals in three steps. BeginRender clears Text25_Sum and Text28_Sum and blanks their texts. Rendering adds DetallesSubTotal and DetallesDescuentoGlobal for each row. EndRender gives Text25 and Text28 their final value through their _GetValue_End methods. The report footer also holds Text30, which sits under the Neto column, and Text69, Text68 and Text70 on the second row. None of these four has a GetValue handler, and none has a sum that is cleared, fed or ended, so they print empty.

The cause is simply missing wiring. Nothing is computed incorrectly. I need to decide which field each text totals. The footer has no handler to read a Sum expression from, so I go by column position. Each text sums the field that the group footers' texts at the same x sum. Neto is DetallesNeto. Commission total is DetallesTotalComision for Text68. Article commission is DetallesComisionArticulo for Text69. Quantity is DetallesCantidad for Text70. I'll check the x positions in the layout again before settling this, because Text68 and Text69 are easy to swap.

I see two ways to do it. One is to compute the grand total some other way, for example by adding up the group-footer values. The other is to repeat the pattern this band already uses for Text25 and Text28. I'm taking the second. Each text gets an accumulator that is initialised in BeginRender and fed in Rendering. Its value is set in EndRender from a _GetValue_End method that formats with "{0:N0}" after ChangeType to decimal. I also add a __GetValue handler whose expression is "#%#{Sum(Datasp_cotInformeporVendedor, …)}" with StoreToPrinted set, the same form the other handlers take. This keeps all report totals in one place with a single lifecycle. The header comment should also say why these four follow their column and not a handler that already exists.

Some points need care. The Text30_Sum, Text68_Sum, Text69_Sum and Text70_Sum fields probably have to be declared, and the handlers hooked up to the components, in the other part of the partial class. I need to confirm that, or the new methods will never run. Quantity is formatted with N0 like the money columns, so any fractional quantity would be rounded on display. That fits the other footers. With no rows, each sum should come out as zero and not blank, which is the same behaviour as Text25.

A related fix is needed elsewhere. The GroupHeaderBand4 group summed a field called "subtotal" in Text10, while the subfamily, family, salesperson and final footers sum DetallesSubTotal. I'm changing both the CalcItem and the Sum expression to DetallesSubTotal and removing the doc comment that described the mismatch. That way the group subtotal and the report-level Text25 agree.

To test, run the report on a data set with several salespeople and articles. The report footer's Neto, commission total, article commission and quantity should each equal the sum of the matching salesperson-group footers and the sum of the detail rows. The subtotal shown per GroupHeaderBand4 group should add up to Text25. An empty data set should render zeros without throwing an error.